The package page does not refresh its bindings when IsAddedPackageControlInEditMode changes, because setting the property raises no change notification. Any UI bound to it keeps its first value, so the page shows the wrong state when editing a package that was added before. The page should update when the property changes.

Right now IsAddedPackageControlInEditMode is an auto-property. Writing to it never calls OnPropertyChanged, even though the class already raises that event for its other properties. Anything in the view bound to this flag reads it once and does not see later changes. That is why the page stays in the wrong mode when it is reused to edit a package that was added earlier. The fix is to give the property a private backing field, _isAddedPackageControlInEditMode, and to raise OnPropertyChanged with nameof(IsAddedPackageControlInEditMode) in the setter. This matches how the other properties here are written. I raise the event on every assignment and do not compare against the old value first. That is harmless for WPF.

Alongside this, SetupView no longer loads its pages in the constructor. A new internal LoadPages is called after s_setupView is assigned, because pages look up the view while they load. This probably matters for pages that read or set this flag during construction. A test should check that assigning the property raises PropertyChanged with the right name and that the getter returns the value that was set.